The basket page does not build: this part of the partial class subscribes the time-slot popup's Completed event to a handler, AppointmentTimeChanged, that does not resolve. It also pulls in namespaces the page probably no longer needs. It should compile cleanly. After the user picks an appointment time, from either the first or the next set of slots, the deposit shown in the basket should be refreshed.

Right now both paths that open TimeSlotsPopUp attach AppointmentTimeChanged to popup.Completed: the normal response, and the retry after "No appointments can be found". That handler name is probably not defined on BasketPage, so the build fails. Several usings at the top also point at namespaces that probably are no longer needed here, such as the helpers, stripe payment and SVG image ones. The XamlCompilation attribute sits on this part of the class while other partial files of BasketPage carry it too. That is probably a duplicate-attribute error. I'll drop it here, as the other partials do. The usings should be trimmed to what the file uses.

I won't write a new AppointmentTimeChanged method whose signature has to match the event's argument type. Instead I'll subscribe a small lambda that ignores the sender and arguments and calls RefreshDeposit. I still need to check that RefreshDeposit exists on the page and is the right call after a slot is chosen. Both popup sites need the same wiring, or the retry path would stop updating the deposit. A test should confirm the project builds. It should also show that completing the popup from either path refreshes the deposit.